A simple file-source graph placed as a layer on a timeline currently gets drawn before its media is initialised, so the layer is drawn at the wrong size. A newly created graph should also start out stopped rather than in an undefined play state.

In the layer loop, every layer in privateLayerList is scheduled with a deep copy of schd and drawn. Nothing checks whether a child simple graph has initialised its media. The root graph does that in renderingLoop, but a nested simple graph never gets the same treatment. Its layer therefore carries whatever transform it had before the real width and height were known. My fix is to call initMedia on a child simple graph whose isInitMedia is still false, the same way the root does. If initMedia still leaves isInitMedia false, I skip that layer for this pass with continue and retry on the next loop. Once initialisation succeeds, I call updateLayerTransform with the parent's Width and Height so the layer fits the real size. This happens only once per graph, because the check is gated on isInitMedia.

Separately, the constructor sets canPlay, isInitMedia and isLoopPlayMode but never sets privateState. I will make it PlayState.STOP until Start is called. A test should cover three things. A timeline holding a simple graph skips that layer until media is ready. The layer transform is then sized to the media. A fresh graph reports a stopped state.